When several clients connect at nearly the same moment, or one disconnects while another connects, the server can give two clients the same socket slot or lose track of the connection count. Connects and disconnects must each end with consistent slot and count state.

The server accepts clients asynchronously. onClientConnect runs on whichever thread completes the accept, and closeSocket can run at the same moment from another thread. Both read and write m_sockets, picking or clearing a slot and probably updating a connection count. Nothing orders them. Two accepts that finish together can both see the same slot as free and both take it. A close running during an accept can change the count or the slot underneath it. onClientConnect already allows for close() having set m_sockets to null, but that check alone does not keep it consistent with a concurrent closeSocket.

The simplest fix is to mark both methods with MethodImplOptions.Synchronized. Both are instance methods, so they lock on the same object and can never overlap with each other or with themselves. A private lock object would avoid locking on this, but the attribute is enough and needs no new fields. I should check that neither method blocks for long or calls back into code that waits on another thread while it holds the lock, and whether close() also needs to share this lock. A test should complete many accepts at once and interleave closes, then assert that every slot is distinct and the count matches the occupied slots.